On machines with a comma-decimal locale such as German, loading the bait data from the sheet fails or gives wrong values, because decimal numbers like "0.1" do not parse as expected. The bonus values must come out exactly as the sheet says, whatever the system locale.

ReadBaitData builds each baitDic entry by calling float.Parse on the "FishSize bonus" and "Money bonus" columns with no culture given. That means the current thread culture is used. Under de-DE the dot is a group separator rather than a decimal point, so "0.1" either throws or turns into the wrong number, depending on the text. The sheet is always written with dots. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I prefer that over changing the process culture, which would affect UI formatting elsewhere.

The int.Parse calls for Attraction and price are probably unaffected for plain digits, so I leave them alone. The same bug sits in the rod, fish and mission readers, so those float parses get the same treatment. A test should set CurrentCulture to de-DE, load the data, and check that GetBaitData(1).FishSizebonus equals 0.1f.